GuardBehavior only works when the request's response type is ErrorOr<Success>. For any other ErrorOr<T> response, a failing guard makes the pipeline throw an invalid cast exception instead of returning the guard's errors. Guard failures should come back as errors for every ErrorOr<T> response type.

Today, when a guard evaluator's ErrorOr<Success> result has IsError set, GuardBehavior boxes the result to object and casts it to TResponse. That unboxing cast only succeeds when TResponse is exactly ErrorOr<Success>. For a handler returning something like ErrorOr<Order>, it throws an InvalidCastException, so the guard's errors are lost and the request fails with an exception. The comment there even admits this limit.

What every ErrorOr<T> shares is the implicit conversion from a list of errors. Casting result.Errors through dynamic makes the runtime binder look up that user-defined operator on whatever TResponse is, so the errors carry over without constraining the class's generics. Tightening TResponse would mean changing the signature and every registration. The ErrorOr<Success> case keeps working, and the loop still returns on the first failing evaluator. Dynamic binding is slower and fails late if TResponse is not an ErrorOr. I'll correct the comment. A test should run a failing guard on a non-Success ErrorOr response and assert that the same errors come back.